Setting the colour of one script text object changes the colour of every other text that uses the same font, because the colour is written onto the shared font material. Each text object should hold its own colour, so that changing one leaves the others unchanged. Copying one text object onto another should also carry the colour over, not just position, scale and text.

Right now dep_setColor writes to gtxtmesh[idx].font.material.color, and the dep_getColorR/G/B/A getters read from there too. That material belongs to the font asset, so every TextMesh sharing the font shares it. Setting one text's colour repaints all of them, and the getters report whatever colour was set last on any text with that font. What I want is per-object state. The renderer's material works for that: reading .material on a renderer gives an instance owned by that renderer. So I'll route the setters and getters through gmeshrend[idx].material.color. I'm assuming gmeshrend is an array of the MeshRenderers on the same objects, indexed like gtxtmesh. It probably needs to be declared and filled wherever gtxtmesh is set up, and resized alongside it, so that still needs a look.

I prefer this to making a new font material per text. The font material has to stay shared for glyph rendering, and Unity already makes the renderer instance for me. The copy routine that moves position, localScale and text from idx_a to idx_b should now copy the renderer colour as well, or copies keep the target's old colour. One catch: after dep_setFont a text may need its renderer material reassigned from the new font, which would drop the colour set earlier. Worth checking that path. For tests, I want two texts with the same font: set one to red and confirm the other's getters don't change, then copy a coloured text and confirm the target reads back the same RGBA.